Module classes override the same base hooks under different names. Column layouts appear as GetColumns, CreateColumns, GetFullEditColumns, GetDetailColumns, GetListColumns and others. Link setup appears as InitializeChannels, CreateChannels and CreateSignals. The data type is sometimes written Core.DataType. The modules should all use one agreed set of override names, so the hierarchy compiles and can be read the same way everywhere.

In this ChannelConfig, the seven-column layout is overridden as GetColumns, and link and signal setup is overridden as InitializeChannels. That setup creates the link and four AnalogChannel4 entries typed Core.DataType.LWORD. The sibling modules each use their own names for the same two or three hooks, and ModuleBase can only declare one name per hook. So I am settling on the names used across the other modules being aligned now: GetAnalogColumns for the main signal table, GetDigitalColumns for the secondary one, and CreateLinks for building links and signals.

ChannelConfig only has the main table, so it gets GetAnalogColumns and CreateLinks. It keeps its direction-agnostic behaviour and its channel indexes. Other modules are moving from the Core namespace to qualelia, so I also write plain DataType instead of the Core qualifier. I still need to check that this file resolves DataType through a using directive. A build should confirm every override matches a base member. A test should confirm that the column count and link and signal indexes are unchanged.